When cadastral plots are filtered by sheet but the selected or sorted fields don't use PV.MapObject, the sheet filter is silently dropped. The query then returns plots from every sheet. Asking for a sheet's plots should always return only that sheet's plots.

Today the CadastralPlot query builder writes the sheet condition only inside the NeedMapObjectJoin branch. That flag is true only when PV.MapObject, the spatial reference system or the object business kind tables are needed by Fields or SortingFields. The comment even says SheetId is otherwise not used. So a caller who sets a sheet through CadastralPlotFilterHelper.SetFilter and selects only PV.CadastralPlot.MapObjectId gets no join and no condition, and the result is unfiltered.

The cheapest fix is to make a non-null SheetId itself a reason for the join, by adding SheetId != null to NeedMapObjectJoin, and to update the comment. Forcing callers to add a MapObject field would be wrong. A null SheetId should keep today's behaviour of no sheet condition. I still need to check that the join is an inner join and that a sheet filter dropping plots without a map object is intended. The test should build with only the MapObjectId field and check three things: JOIN PV.MapObject appears in From, PV.MapObject.SheetId = @SheetId appears in Where, and @SheetId carries the sheet Guid.